When a response message whose repeated field is null at the start of reading is deserialized, the entries read from the wire are lost. The reader builds a fresh list and fills it, but the message object still holds null afterwards. Mail lists, pet and equip lists, stage lines, ranks, counters, rewards, awarded chapters, talents and similar repeated fields all come back empty. Any message whose repeated field starts out null should end up holding every entry that was on the wire, whether the values arrive packed or unpacked. Game screens rely on these lists being present.

In each repeated-field case, the reader takes the current list off the message into a local such as tmp14, tmp75 or tmp541. If that local is null, it creates a new List and then fills it, either in a loop over consecutive headers with the same field number or, for the uint chapter lists, in packed or unpacked form. The new list is never stored back on `value`. So when the field starts as null, which is likely whenever the constructor does not set it, everything is read into an object nothing refers to, and the message keeps null.

The fix is to store the new list back on the message inside the same `if(... == null)` block that creates it, for example `value.list`, `value.equip_list` or `value.awarded_chapters`. That keeps the existing behaviour when a list is already present: entries are still appended to it, and it is not replaced, which preserves merge semantics. I could instead store the list after the read loop, but some paths return early or branch between packed and unpacked reading. Storing it at creation covers every path at once and matches the nearby sibling readers, which get the same treatment.

The same mistake appears in many handwritten readers across the proto namespace. Examples include reward_list on several stage responses, attrs, awards, motion_list in both its packed and unpacked branches, equip_slot_list, talent_slot_list, item_list and mission_list. They all need the same one-line store. Some use a bare `if` without braces, so there the store has to go after the assignment and not inside the condition. The generated classes in this file need it in every case that creates a list: Mail, Pet, Equip, StageLine, StageRank, StageCounter, StageReward, Talent, and both awarded_chapters readers.

A test should deserialize each affected message from bytes holding two or more entries while the field starts as null, and check that the list exists and has all the entries in order. For the awarded_chapters fields it should cover both packed and unpacked encodings. It should also check that when a list is already set, the reader appends to that same instance.